Cleaning up the downloaded Mire videos at sign-in is fragile. When the server has no copy of a video yet, or the HEAD request fails in some other way, or the response has no Last-Modified header or one in an unexpected format, the check throws. That cuts the clean-up short, so the files after it are never checked. One bad file should not stop the rest. The file whose check fails should be kept, the problem should be logged, and the remaining files should still be checked.

CheckDateLastModification sends a synchronous HEAD request for the element's path under MireVideoComponent.GetPrefix(). It parses Last-Modified with DateTime.ParseExact in the RFC 1123 pattern and deletes the local file when its UTC creation time is earlier than that date. Nothing in the method catches exceptions. GetResponse throws when the request fails, for example when the index lists a video the server does not serve yet. ParseExact throws when the header is null or in another format. Either exception escapes, and the caller probably iterates over the files, so the whole pass stops at that point.

I want the failure handled per file, so I'm wrapping the request, the parse and the comparison in a single try. The catch logs with Debug.LogError and does nothing else, which means the file is kept. Keeping the file is the conservative choice: on an unknown server state, deleting a video that may still be valid is worse than leaving a possibly stale one. I could check for a null header before parsing or set timeouts instead, but those would each cover only one failure mode. One catch around the whole body covers them all. The existing comment about ParseExact throwing moves into the method's top comment, which now also describes the new behaviour. The Trinnov counterpart has the same flaw and needs the same guard.

The sign-in test should have the indexes list a new.mp4 that the server lacks, with files placed on either side of it. It should assert that new.mp4 survives, that stale and unlisted files are still deleted, and that the files after the failing one are still processed.